Editing a leave substitution goes wrong in three ways. It takes the wrong dates from the request. Ticket transfer only carries over tickets from the latest action. Time offs can be found by id even when they belong to another unit. The substitution should take the time-off dates, transfer every ticket it ever handled, and stay within the caller's unit.

The update path copies `substitutionDTO.StartDate` and `EndDate` onto the substitution. The DTO also has `TimeOffStartDate` and `TimeOffEndDate`, which are probably the dates the substitution period should follow, so I'll assign those instead. When `TransferTickets` is set, the ticket ids come only from `pastAction`, the most recent action by `CreationDate`. Tickets recorded on earlier actions are silently dropped. Gathering them with a `SelectMany` over all `LeaveManagementSubstitutionActions` fixes that. That needs those actions and their tickets to be loaded, which the query probably already does because `pastAction` is read from the same collection. Whether the same ticket can appear on several actions, and so needs de-duplicating, still needs a look.

Separately, the time-off lookup matches on `timeOffId` alone even though the method has a `unitId`. I'll add `x.UnitId == unitId` so that a mismatch hits the existing null branch.

Tests should pin down three things: the stored dates equal the DTO's time-off dates, tickets from older actions get transferred, and a time off from another unit is not found.